The dialog code is full of redundant casts. Examples are upcasting a NavNumericBox to NavTextBoxBase just to set Content, and casting values to types they already have. This clutters the code, hides real type intent and triggers analyzer warnings. The wanted outcome is the same behaviour with the casts removed.

The two update methods fetch a NavNumericBox by name ("ManualVariation" and "NavigationPredictorLength") and set its Content through an explicit cast to NavTextBoxBase. Since NavNumericBox presumably derives from NavTextBoxBase, the upcast adds nothing: member lookup finds Content through inheritance anyway. The one thing I should confirm is that NavNumericBox does not declare its own Content with `new`. If it did, dropping the cast would bind to a different member. I'll check the class before removing it.

The same cleanup applies across the neighbouring dialogs. There are Control casts on tree buttons and PlainTextBrowser, a string[] cast on GridSelectedRowCodes, double casts on InKM/InSM/InNM, and int casts around Math.Min and Math.Max. Each one is only valid to drop if the source expression already has the target type or derives from it. Otherwise overload resolution or implicit conversion could change, so I'll verify each return type. No behaviour should change. The formatted strings and assigned offsets should come out identical, and a build with cast warnings enabled should be clean.